When the host gives wings (for example pink) to a guest who runs the plug-in but never picked wings himself, the guest's game can ignore them and draw its own setting instead. A guest who has never chosen should follow whatever wings the host gives him.

OwnCode builds the value this client puts in "aio:wing" on its own avatar. Its rule is that "p", "b" or "0" marks the client's own choice, and an absent value leaves the host's choice in force. Today the WingsChosen flag only matters for the "0" case. If Opt.Me.Wings holds 2 or 1, the method returns "p" or "b" even when WingsChosen is null or false. So a stored or default Wings value probably gets published as if the guest had picked it, and that overrides the wings the host sets for him.

I am making the chosen check come first. If WingsChosen is null or false, OwnCode returns null, and only after a real choice does the mode turn into "p", "b" or "0". I am not adding more conditions to the existing ternary, because an early return says the rule more plainly. For a client that has chosen, nothing changes. A test should have the host press Wings Pink for a guest who never chose, then check that the guest's log shows pink wings.